The run's opening notes list the user's inputs as --tap, --call and --type, and say nothing of --pick or of starting in a chosen scene such as the debug lobby. Someone reading the header cannot learn how to reach those. The header should describe every input the run accepts.

The header says the run builds the launcher scene as the scene holds it and runs frames. It names the user's input as --tap, --call and --type and points to Input.cs. The debug lobby's own header, though, tells the reader that --pick NAME=OPTION, --type NAME=TEXT and --tap NAME reach its controls. It also calls that lobby the first scene of a development build. So the start's notes lag behind what the run accepts. Nothing in them says how to pick an option or how to land in DummyLobby instead of the launcher.

I will put --pick beside the other inputs and add a sentence for --scene NAME. That sentence says it opens the named scene first, the way a development build's first scene would, with DummyLobby as the example. I am only touching the comment. How --scene is actually parsed still needs a look, so I keep the wording to what it does, not to how. A test should check that --scene DummyLobby starts in the lobby and that --pick reaches its controls.